The shared AlneNix library has renamed its field-definition type, its schema-index type, and the type that says which database engine is in use. This form still uses the old names, so it no longer builds. It needs to use the library's current names. The column-size and precision fix-up must behave exactly as before: on SQL Server, drop a table's indexes once before altering columns, then recreate them afterwards.

This code walks each field in `table.Fields`. Without `usePrecision` it checks String and UniString fields; with it, only INPUTDATE. On SQL Server, it drops every index in `table.Indexs` before the first alteration that needs it, and only once per table, tracked by `indexesDropped`. That happens when the column is larger than `field.Length`, when the primary index contains `this.fieldName`, or when `usePrecision` is set. Afterwards it recreates each index from its `IsPrimaryIndex`, `IsUnique`, `Name` and `FieldStrs`. The logic is fine. It just refers to `AlneNix.FieldDefinition`, `AlneNix.YFEOju` and `FDfEdS.DBKind.SQLServer`, which the library now calls `FieldDef`, `SchemaIndex` and `TDBType.MSSQLType`.

I'll switch to those names directly instead of adding using-aliases that keep the old names alive. Other forms are moving the same way: `AppSettings.LogTblDict` and `EndMsg` become `AppGlobals`, and their field and index loops change too. I'm leaving the condition exactly as it is, including the non-short-circuit `|`, so behaviour is unchanged. One thing still needs a look: that `TDBType.MSSQLType` really means SQL Server, and that `Database.DBType` now returns that type. A wrong mapping would quietly skip the index drop. A test on SQL Server should show indexes dropped once and recreated after a column is widened. On another engine, indexes should be left untouched.